In the element's property tree, an array whose elements are themselves arrays, such as ARRAY [1..3] OF ARRAY [1..2] OF INT, gets the wrong number of index nodes: its upper bound is taken from the inner array, so it shows 2 nodes instead of 3. Each array should show one node per index of its own bounds. Separately, a pointer node built without a variable should still pick up an Animation context inherited from its enclosing structure.

The bounds parser takes the type string, skips past the first "[", and reads the lower bound up to the first ".". That part is fine. The upper bound, though, is read after the last "." in the whole rest of the string and then cut at a "]". For a nested array the last ".." belongs to the inner array, so the outer array gets the inner array's upper bound. I'll instead cut the remainder at the first "]" and then take what follows the last "." within that piece, so the bounds stay inside the outer brackets. The test should check that ARRAY [1..3] OF ARRAY [1..2] OF INT yields one node with 3 children, and that ARRAY [1..3, 1..2] OF INT still yields a single node.

In CreatePointerTypeNode, bAnimation starts as false and is only set inside the iVar != null branch, from the variable's own attribute or the recursive attribute stack. A pointer created without a variable therefore never counts as animated, even inside an animated parent. I'll seed bAnimation from InAnimation() and OR in the variable's own Animation attribute. I still need to confirm that InAnimation() covers the same recursive-stack condition that HasAttributeIfRecursive("Animation", null) checked.